In this test, step 5 of the editor is fetched twice. The first time is an inline `Step(editor, 5)` that only serves to check the total waste water field. The second time it is stored as `regeneration`. Also, the comment about the step-6 MB acid injection sits before that variable is declared. The test should get step 5 once, read more clearly, and behave the same.

Right now the test checks `tb5TotWsteWater` for "314.36" by calling `Step(editor, 5)` inline. Two lines later it calls `Step(editor, 5)` again to assign `regeneration`, which it then uses for the acid injection fields and `PDFPrint`. The duplicate call is redundant. It may also return a different child object than the one that gets printed, depending on how `Step` resolves children, which probably needs a look. Either way the waste-water check and the later checks could end up looking at different objects. The comment about step 6's acid injection also sits above the declaration rather than the assertions it describes.

I want to declare `regeneration` first and point the waste-water assertion at it. The comment should then move to just above the acid injection assertions. The expected values stay unchanged: "314.36", and "4.59", "2.5", "77.13". The point is that every step-5 assertion, and the PDF print, run against a single step instance. Nothing outside this test needs to change.